In the farm crafting UI, changing pages works poorly. If a different recipe list is loaded while a later page is open, the page index carries over and can be out of range. A page populating coroutine also keeps running after a page change and mixes items from two pages. Each new list should open on its first page, and only the current page should populate.

SetList rebuilds recieptList but never resets currentPageNumber. If the player was on page 2 and the new list has fewer pages, recieptList[currentPageNumber] in the page setup can index past the end, or open on a page in the middle. Setting currentPageNumber to 0 right after clearing the list fixes that. The list always starts from the first page.

The page setup calls StopCoroutine("InitRecieptPage"), but it starts the coroutine by passing the IEnumerator. Unity only stops coroutines by string name if they were started by string name, so that stop call does nothing. The old routine keeps running and adds its items to the new page. The alternative would be to keep a Coroutine handle and stop it. Starting with the string overload and the page list as the single argument fits the existing stop call with less change. This works because InitRecieptPage takes one parameter. A test should flip pages quickly and check that only the current page's items appear, and that a new list starts on the first page.